A contact with an empty shipping name sometimes passes save validation. It depends on which tab is on screen: when the name box's tab isn't selected, the empty name is let through. A missing shipping name should be refused whenever the name is configured to be shown, whichever tab is active.

Today DataIsOK checks !m_oBoxes["Name"].Visible to decide whether the name is required. In WinForms, a control's Visible reads false whenever an ancestor isn't displayed, including an unselected TabPage. So when another tab is on screen, the check treats the name as hidden and skips the required-name rule. What I actually care about is the configured state set through ShowName. The box's momentary visibility isn't the right signal.

I'll have the ShowName setter record whether the name is shown, set whenever the value isn't ControlStateEnum.NotVisible. The field defaults to true, matching the case where ShowName is never set. DataIsOK then reads that field instead of the box. I'm not comparing against the box's internal visible flag, because that isn't public. A test should host the control in a shown form, select each tab page in turn, and assert that ValidateSave rejects a contact with no shipping name.